When a recorder is added or removed, the device filter boxes on the schedule page lose what the user had picked. They fall back to nothing or to the wrong entry, even when the chosen recorder is still present. The filters should keep the recorder the user picked for as long as it stays in the list, so the schedule view does not reset on device changes.

Today the DeviceFilterCollection getter builds a fresh list on every call. It holds an "all recorders" entry with an empty id, plus one entry per recorder that keeps reservations. When a device change raises OnPropertyChanged("DeviceFilterCollection"), the boxes bind to brand-new DeviceFilterItem objects. The item they had selected is no longer among them, probably because DeviceFilterItem compares by reference, so the selection drops.

I want to keep the previous items. I'll store the last list in a field and map each new entry to the old one with the same DeviceId, falling back to the new one. That way a device that stays listed keeps the identical object. The video plugin does the same job by editing its ObservableCollection in place. Here the getter returns a plain List, so reusing items is the smaller fix. After raising the property change, I also have to tell the view to pick again. I'll call _view.SetDeviceFilterSelectedIndex and SetErrroDeviceFilterSelectedIndex, guarded against a null _view. What those two methods do still needs a look. A test should change devices while a still-listed recorder is selected and check that the same item stays selected. A second test should remove the selected recorder and check what each box then chooses.